Callers that queue a stage resourcing or forecast recalculation by project id must always pass the financials flag, and for resourcing also a recalculation source, even in the common case. Those parameters should be optional with sensible defaults, so most callers can pass only organisation and project.

Today both QueueStageResourcingRecalculationByProjectId and QueueStageForecastRecalculationByProjectId take includeProjectFinancialsRecalc as a required bool, and the resourcing one also requires a ResourcingRecalculationSource. Each simply forwards to the CallbackHandler on PracticeDbContext. Every caller has to spell out false, and for resourcing a source, even when it has nothing specific to say. The new repositories being written and the interface tidying elsewhere, such as CreateTransmittalFolder getting a default security level, lean toward optional trailing parameters. So I give includeProjectFinancialsRecalc a default of false in both methods, and I give source a default of UnknownListUpdate, which looks like the catch-all value. Defaults on the concrete class only take effect when the call binds to the class type. The interface declarations probably need the same defaults, and that still needs a look, or calls through the interface will keep requiring the arguments. The forwarding bodies stay the same. A test should check that calling with only organisation and project queues the recalculation with financials off and source UnknownListUpdate.